The names coming out of the nested t-test computations are inconsistent and sometimes misleading. The one-sided direction values say "Two" when they mean how group 1 compares to group 2. The bootstrap interval fields mix "Bca" and "BCa". The variance-partition fields mix underscore and camel styles. The model-comparison fields call a REML value a "Loglik" and use casing unlike the rest. Coefficient confidence intervals are also unnamed pairs. I want consistent, self-explaining names so callers and report code read correctly and do not mix up the tails or the components.

The one-sided branch of the t-test p-value already picks its tail this way. `AlternativeDirection.TwoGreater` gets the upper tail, `1.0 - cdf`. Every other direction falls through to `cdf`, with a comment that calls it `TwoLess`. The "Two" prefix is unclear, and the wording invites reading it the wrong way round. So I am renaming the direction values to `Group1Greater`/`Group1Less`, which says which group the hypothesis is about. The tail logic stays exactly as it is: greater means the upper tail and anything else means the lower tail. This is a rename only.

The named tuple returns have the same problem. `ComputeBootstrapCI` returns `BcaLower`/`BcaUpper`, and I am changing those to `BCaLower`/`BCaUpper` to match the `useBCa` parameter. `ComputeVPC` returns `VPC_Group`, `VPC_Cluster` and `VPC_Residual`. These become `VpcFixed`, `VpcCluster` and `VpcResidual`. "Fixed" names the share of variance that comes from the group difference. `ComputeModelComparison` becomes `FullREML`/`FullAIC`/`FullBIC`, the same for Null, plus `LRT_Chi2`/`LRT_P`, because the summary calls this a REML comparison and "Loglik" undersells that. In the coefficient helper, I am naming the confidence-interval pairs `Lower`/`Upper`, both in `ComputeConfidenceIntervals` and in `CoefficientInferenceResult.ConfidenceIntervals`. The polynomial regression manager then reads `.Lower`/`.Upper` from them, and a using there probably becomes unused.

Tuple element names do not exist at runtime, so positional deconstruction keeps working. Any caller that reads a field by name, and every use of the direction enum, has to be updated, and the compiler will flag them. Other consumers and formatters that key off these names still need checking. A test should confirm that for a positive t statistic `Group1Greater` returns the upper-tail value and `Group1Less` the lower one, and that the two-sided path is unchanged.